Several property getters and query builders across the domain layer store a computed value in a local variable only to return it on the next line. This pattern adds noise and trips the analyzer's "unnecessary assignment" warnings. We want these spots to return the expression directly, with identical behavior.

In this class the period getter formats AnoMes as month/year by taking Substring(4, 2) and Substring(0, 4) of its string form. It stores that result in periodoFormatado and then returns it. The type getter does the same with the result of EnumHelper.RetornaDescricaoDoEnumerado(Tipo, true), stored in tipoFormatado. Neither local is used for anything else, so I return each expression directly. The formatting logic stays exactly as it is. The existing comment that AnoMes must be six digits (202403 becomes "03/2024") still holds, and a shorter value still makes Substring throw. This is a readability cleanup only, so I'm not fixing that here.

The same pattern shows up in the sibling EFD Contribuições entities, the indicator composition builder and the stock query builder, and I'll apply the same inline return there. No behavior changes. An existing or simple test that 202403 formats as "03/2024" and that the Tipo description is unchanged is enough to confirm it.